Clicking the record toggle crashes the app when the recording service replies with no error but an empty or missing result. That reply should be treated as a failure: logged, with the icons left unchanged, and the click should not throw.

In RecordActive_OnMouseLeftButtonUp and RecordUnActive_OnMouseLeftButtonDown, the completion handlers take the failure branch when e.Error is set, when e.Result is null, or when e.Result is empty. A comment before the first check says an empty reply is expected to land in that branch. The branch then builds its trace message by calling e.Error.ToString(). When the reply has no error but an empty or null result, e.Error is null, so the logging call throws a NullReferenceException inside the handler. The handler's job was only to skip the icon switch.

The fix is a null-conditional call, e.Error?.ToString(), in both trace lines. The condition stays as it is, so the icon logic is untouched. In the no-error case the message simply ends after "error :". I could split the branch and log a separate "empty result" message. That would be more descriptive, but it means restructuring two handlers for what is a logging bug. Other handlers with the same check probably need a look too. A test should raise each completion with Error null and an empty Result, then with Error null and a null Result. It should assert that no exception escapes and the icons do not change.